The wrapper for the `TriggerResetLevelTutorialEvent` coroutine inside `UI_PickUpTips` cannot bind to its native counterpart. Its methods, such as `System_Collections_IEnumerator_Reset`, use native field and method handles that the class never declares, so the wrapper does not build. The sibling wrapper for `TriggerSMagic_2UnLockItemTutorialEvent` also has a type-level name attribute that should go. The goal is for both nested coroutine wrappers to compile cleanly, so the pick-up tips tutorial coroutines can be driven from managed code again.

The nested class `_TriggerResetLevelTutorialEvent_d__112` has its members marked with `CallerCount` and `CachedScanResults`, and these members call into the native runtime through handles such as `NativeMethodInfoPtr_System_Collections_IEnumerator_Reset_Private_Virtual_Final_New_Void_0`. This piece of the partial class declares none of those handles. I need one static readonly `IntPtr` per backing field and per method the wrapper touches: the `<>1__state`, `<>2__current` and `<>4__this` fields, plus `MoveNext`, both `get_Current` accessors, `Reset`, `Dispose` and the `Int32` constructor. I'm putting them at the top of the class, in the same form that sibling wrappers such as `LevelLoadManager._LoadTask_d__36` use.

Near the end of the preceding class there is already a declaration of `NativeMethodInfoPtr_System_Collections_IEnumerator_get_Current_Private_Virtual_Final_New_get_Object_0`. I have to confirm which class that belongs to. If it, or any other partial piece, is part of `_TriggerResetLevelTutorialEvent_d__112`, my additions would be duplicate members. In that case I should keep one copy and drop the other rather than declare them twice. The handles are only declared here. Something still has to assign them, probably a static constructor that resolves the nested native type and looks up each field and method by name, like the one on `UI_SlotBasics._TransfromMagic1HighlightBg_d__112`. I still need to check that such a constructor exists for this class and that its names match these declarations exactly.

On `_TriggerSMagic_2UnLockItemTutorialEvent_d__75`, I'm removing the type-level name attribute. It is probably also applied on another partial declaration of the same type, which would be a duplicate-attribute error. I'll check the other pieces before deleting it, so exactly one copy remains.

The test to pin down is that the project compiles and that each handle resolves to a non-zero pointer once the class is initialised. Calling `MoveNext` and `Reset` on a live instance should then reach native code without a null-handle failure.